Quick-reply files end up in the wrong place when the local data path has no trailing backslash. The site folder name gets glued onto the last directory name, and the legacy-file lookup misses old files. Paths should resolve under LocalDataPath correctly.

The getter takes SystemPara.LocalDataPath and appends siteid and "\SwtQuick\" straight onto it. It builds the legacy file name the same way, appending "quick-…imqrd" directly. That only works if LocalDataPath ends in a separator. If it does not, the SwtQuick directory is created under a sibling with a mangled name, and the old-location check looks for a file that does not exist. Then the move of legacy files never happens.

I'm inserting an explicit "\\" before siteid and before the legacy file name, so both paths work without a trailing separator. When LocalDataPath already ends in a backslash, this yields a doubled separator. Windows path APIs generally tolerate that. Path.Combine would be cleaner, but I'm keeping the existing string style. Other callers that build paths off LocalDataPath probably need the same look. A test should pin LocalDataPath both with and without a trailing backslash, check that quickPath lands under the siteid\SwtQuick folder, and check that a legacy file directly under LocalDataPath is found and moved.